In the lightning arc jitter code, the sideways axis vector is named `any`, which says nothing about its role and reads like a keyword. Give it a name that describes what it is, so the perpendicular-axis logic is easier to follow. Behaviour must stay exactly the same.

The arc routine builds two axes perpendicular to `along` so it can jitter the interior points of the line renderer. The first axis comes from crossing `along` with world up. If that cross product is nearly zero (sqrMagnitude below 0.0001, meaning a near-vertical arc), it falls back to `Vector3.right`. It is then normalized, and the second axis is `other`, the cross of the first axis with `along`. Both axes scale a random offset bounded by `dev`. `dev` is zero at the two end points and `dist * 0.06f` everywhere else. The first axis is called `any`, which hides that it is one of the two sideways directions. That name clashes with the comment and with `other`.

I'm renaming it to `side` at every use: the declaration, the fallback, the normalize, the cross that builds `other`, and the offset term. A new helper or a restructure would be overkill for a naming problem. This goes with the other renames of vague locals, `typeSign` to `gap`, `v`/`i2` to `volume`/`intensity`, and `direction` to `directHit`. Nothing else changes. The logic and the random call order stay identical, so any test should confirm that end points are unjittered and that a vertical arc still uses the right-vector fallback.